The erfassung controllers, including the one for mehrfache Erwerbe, cast the work item down to WorkItem every time they read the parent's State or the Services container. They also cast MaskenDaten to IEFCommonData before handing it to IsDirty. These casts clutter every accessor and setter. They would only fail at run time, so a type mismatch would show up late instead of being caught by the compiler. I want the controllers to use the work item and the masken data through their declared types. Every observable behaviour should stay exactly as it is today.

Today MaskenDaten and the lazily cached ValidationService both reach Parent.State or Services through an explicit cast of this.WorkItem to WorkItem. The DatumErsterwerb setter does the same cast twice, once to fetch IEFMehrfacheErwerbeDataHandler and once to read the WorkContextKey state entry for AnzahlJahre. IsDirty also converts MaskenDaten to IEFCommonData first. The casts exist because the inherited WorkItem property was probably typed more loosely than WorkItem, and the masken-data interface probably did not expose IEFCommonData on its own. Once the base type and the interface hierarchy carry the right types, these casts add nothing, so I drop them and access the members directly. I don't want a new helper for this.

The semantics should not move. If the work item is null, the cast yields null and the following .Parent or .Services throws a NullReferenceException. Direct access throws the same exception. The `as` lookups still return null for a missing or wrongly typed State entry, and ValidationService still caches only a non-null result. The only difference is where a wrong type fails: it now fails at compile time, not as an InvalidCastException at run time. For IsDirty, a null MaskenDaten is passed through unchanged either way, and the `this.WorkItem != null` guard stays. I leave the separate conversion of the work item to IEFAllgemeinHandler out of this cleanup.

The same pattern repeats across the sibling controllers: Edelmetalle, KostenGebuehren, Erbfallkosten, Pflichtteile including its PersonenListe, Lasten, and MittelbareGrundstSchenk, where IdGegenstand and Bezeichnung also go through IEFCommonData. I clean them all in one pass so they stay consistent. Tests should pin down four things: that setting DatumErsterwerb still recomputes AnzahlJahre from the data handler, that MaskenDaten is null when the State entry is absent, that ValidationService resolves once, and that IsDirty returns false with no work item.